The StartTests suite covers starting ArcMap with the extension loaded, but it never checks what happens afterwards in the dock window, the log-out tool or the feedback tool. A regression in any of them would go unnoticed. The docked viewer should carry the expected caption and not be shutting down right after startup. On shutdown it should report that the maps were closed and flush its metrics to the trace output. Clicking log out should raise the logged-out notification. Clicking feedback should open a visible feedback form.

The existing StartTests methods start ArcMap through Profile.StartArcMap(True), open and close a second window, and call app.Shutdown(). Nothing checks the DockWinVBNet dock window or the toolbar commands the extension puts in. I want three more facts pinned down. For the dock window, I can reach it through app.DockWindowDef and read its Caption and m_ShuttingDown directly, then get the PictViewForm from UserData. To see the shutdown behaviour without new hooks in the product, I add a TextWriterTraceListener over a StringWriter to Diagnostics.Trace.Listeners and remove it in a Finally, so a failure cannot leak the listener into other tests. Then I look for "DockWin MapsClosed" and "Metrics: ImageCount = 1" after calling AddMetrics("ImageCount") once. I still need to confirm that the dock window really writes those exact strings on destroy.

For log out, I subscribe to the shared LogOutTool.LoggedOut event with a handler delegate that I keep in a variable, so RemoveHandler detaches that same delegate afterwards. I find the tool in app.ToolbarItems by the type of its Command and click it. The test name says the announcement comes before the viewer is reached, but the test itself only asserts that the event fired at all. I would have to check the tool's code to confirm it raises the event before it touches the viewer.

For feedback, I click FeedBackTool and then walk Application.OpenForms looking for a visible FeedbackForm. If the tool shows the form modally the click would block, so it probably uses Show; that needs a look. I close the form before shutdown so it does not stay open for later tests.